Updating the settings table crashes with a null reference when the active or passive config parameter is missing (bcp or bcpp is null). The display should still update in that case, with the raw setting value shown for the side that has no parameter.

Right now the code unconditionally casts bcp and bcpp to BaseConfigParam and reads TransmitterId to look up a display string via GlobalHashTable.GetStringId and GetString. When either parameter is null, which probably happens when a transmitter lacks a matching active or passive entry, the TransmitterId access throws. The whole update then aborts and _dataTable1 is never filled. The lookup only translates activeSetting or passiveSetting into a friendlier string, so when there is no parameter, the untranslated value is a reasonable thing to show.

I'll guard each lookup separately, so a missing bcpp doesn't block translating the active side, and the reverse. I'd rather do this than bail out early, since the rows after it (val1 and the others) should still be written. A test should cover bcp null, bcpp null, and both null. In each case the row for the missing side should get the original setting string with no exception, and the side that is present should still be translated.